The building loader and a few sibling scripts use names that say the opposite of what the values hold, which makes the geometry hard to review. In the building collider, the angle helper stores the y difference in a variable called `xDiff` and the x difference in `yDiff`. The flag that decides whether a building is kept is called `isPixel`. The file manager is just `x`. The same kinds of swapped or meaningless names appear in the street collider, the building creator and the minimap. I want the names to say what the values are. Behaviour must stay exactly the same.

In `BuildingColisor`, `Angle` computes `p2.y - p1.y` into `xDiff` and `p2.x - p1.x` into `yDiff`, then calls `Mathf.Atan2(xDiff, yDiff)`. Atan2 takes y first, so the result is correct and only the names are swapped. That is worse than meaningless, because a reader who "fixes" the call to match the names would break it. I rename them to `dy` and `dx` and leave the argument order alone. `StreetColisor` has an identical copy of `Angle`, so it gets the same rename.

In `createMesh`, `isPixel` is true exactly when the building passes all the filters. The filters are the height-to-footprint ratio above 0.01, both footprint sides above 1, and `aream2` of at least 15. The comment already speaks of keeping the building, so `isKept` matches. The local `height` only copies `building.y`, so I inline it into the centre position. I keep the expression `building.y + building.scaleY/2`, which keeps the base at the stored ground height. The loader's `x` becomes `fileManager`.

Elsewhere, `BuildingCreator` computes `ctd / 15` into `fileID`, but it is the column along x, so it becomes `column`. In `TGMinimap2`, `pos2` holds point A and `pos1` holds point B. I rename them to `posA`/`posB` and `v1`/`v2` to `pixelA`/`pixelB`. I have to keep each pairing straight so that `DrawLine` still runs A to B and the orange end disc still lands on B, the last point. `v3` becomes `relativePosition`.

Because this is pure renaming, the risk is a slip that swaps an operand. A test should pin down outcomes rather than names. `Angle` from (0,0) to (1,1) should give 45, and from (0,0) to (0,1) should give 90. A building with footprint 10×10 and height 20 should still be kept. One with a side of 1, or a scale product below 15, should still be dropped. The centre y should still equal `building.y + scaleY/2`. For the minimap, the final disc should still sit at the pixel of the last GPS point.